The form tests don't say clearly what turns the save button on and off. The round-trip test changes many controls and only then checks that save is enabled, so it's unclear which change did it. The invalid-input test only checks the red background and an error dialog. It never checks that save is disabled while a field is invalid, or enabled again once the field is fixed. The tests should pin three things: committing a combo selection enables save, bad numeric input disables it, and a corrected value is saved and reloaded.

The round-trip test sets `s_EnableKS`, picks index 2 in `lv_healinghands` and fills several other controls. It fires `li_s_attackhp_bar_Scroll` and only then asserts that `g_save` is enabled. Any of those steps could be what enables the button, so a broken selection handler on the combo would go unnoticed. I'll set the `lv_healinghands` index, fire `g_save_SelectionChangeCommitted` on that combo, and assert right away that `g_save` is enabled. The remaining controls are then set afterwards. This ties the enabled state to the combo commit alone, and the rest of the round trip stays as it is.

The validation test types "1x" into `sp_bulwark` and checks the red background. It then checks that clicking save shows a "Chyba" dialog and writes no `Config.lua`. After that it fixes the value and looks for "sp_bulwark = 15" in the file. That covers the colour and the dialog, but not the button state. I'll move the test to `el_s_GroundSkillCount`, a free-text count field. While it holds "1x", the test asserts a red background and a disabled `g_save`. After "3", it asserts a white background and an enabled `g_save`.

For the saved result, I'll construct a new `Form1` and read the field back instead of matching a raw line in the file. That checks what the user actually gets on reload and doesn't depend on how the line is formatted. Because this test now covers the `el_s_GroundSkillCount` round trip, I'll drop that field from the big round-trip test so it isn't asserted in two places.

Some edge cases need care. The test fires `g_save_Click` directly even though the button is disabled, so the "Chyba" dialog and the missing `Config.lua` still check the handler's own guard, not just the button state. `Ui.TempDir()` isolates the working directory, so the second `Form1` reads only the file this test wrote.

A related cleanup is going into the target-entry code alongside this. `TargetIdChanged` and `TargetNameChanged` will return the result of `Valid`. `TargetAdd` will then combine the two calls with a non-short-circuiting `&`, so both fields get their colour even when the first one fails. The id is then parsed once validation passes. That path probably deserves its own test later, covering an empty name together with a bad id, where both fields should turn red.